The mail tests in the miniAlert test suite are hard to read. Several test comments open with a "J8:" tag that means nothing to someone reading the file today. A shared array of the memo form's text box names is called `Boxes4`, which says how many boxes it holds but not what they are. Please tidy this up so each comment simply says what the test checks, and the field list has a name that says what it contains. Test behaviour must not change. Only readability should improve.

The mail test class has four facts: sending a new mail with an attachment, saving and reopening a draft, replying to a mail, and deleting mails on the server. Each is preceded by a comment that starts with "J8:". The prefix looks like a label from some grouping or checklist, but nothing in the file explains it, so it is noise. After it, each comment already gives a good plain-language summary of the scenario. I'll drop the prefix and capitalise the first word so each comment reads as a sentence. The delete-mails comment runs onto a second line, and that line stays as it is.

The static field `Boxes4` holds the four memo-form text box names: `textBox_sendTo`, `textBox_copyTo`, `textBox_title` and `textBox_body`. It is used three times. The draft test fills the boxes from `fields` in a loop of four. It reads them back when the draft is reopened and joins them with the attachment list items. The reply test takes the first three to check addressee, copy-to and subject. The name gives the count but not the meaning. I'll rename it `MemoTextBoxes`, because these are the `MemoForm` text boxes in order.

I considered breaking the array into separate named constants. That doesn't fit how the field is used: the tests rely on its order and on `Take(3)`, and the loop indexes it by position. A single ordered array with a clearer name keeps that usage intact. The array's contents and order stay exactly as they are.

The rename must reach all three uses. Other test files may have similar labels or similar helpers, so they probably need the same pass. I'd check with a project-wide search for "J8" and for `Boxes4` before finishing. If another file refers to this private static field, it couldn't anyway, so the rename is local to this class.

No new test is needed, because the behaviour is unchanged. The existing facts are the check. They should still compile and pass with the same assertions: the draft round-trip still compares `fields` against `opened`, and the reply test still expects "李四", an empty copy-to, and "回复：下周客户拜访安排". If any of these fails after the change, it points to a missed or wrong reference from the rename, not a real regression.